The optimization client forms still import utility helpers (IO, Net, Data) from the old ELTATO.Utility namespaces. Those helpers are expected under the Fentavan.Utility namespaces now, and this auto-optimization queue form should build against them. Any imports it no longer uses should also go.

The auto-optimization queue form pulls in ELTATO.Utility.IO, ELTATO.Utility.Net and ELTATO.Utility.Data. It sits alongside other optimization code in the same cleanup: FillHelper, CSVOptimizationService, EngineOptimizeJob and another EngineHelper file all switch the Data and IO namespaces to Fentavan.Utility. So this form needs to follow. The fix is to repoint the three using directives to Fentavan.Utility.IO, Fentavan.Utility.Net and Fentavan.Utility.Data. I'm not adding type aliases or keeping both namespaces. Leaving both in scope would risk ambiguous type names if both assemblies stay referenced. The form also imports Fentavan.Optimization.Enums, which it probably no longer uses, so I'm dropping it as part of the same tidy-up.

I still need to check the body of the form. It must not use fully qualified ELTATO.Utility names. It must not rely on any enum from Fentavan.Optimization.Enums, or the build breaks. The main check is that the project compiles. After that, a quick run of the queue form should confirm that file and network helpers behave as before.